The loop in MakeSuuStgClr uses cryptic names (ukei, uki, sakei, sai) for the area count, the area index, the stage count and the stage index. This makes the clear-count tally hard to follow and easy to get wrong when edited. Rename them to something readable. The computed results must stay exactly the same.

MakeSuuStgClr builds _suuStgClr with one row per area, sized from Data.AREA_NM.Length. Each row has SUU_LV_STG+1 slots. For every stage in an area, taken from Data.GetSuuStg, it reads Save.areas[area][stage]. Each level slot from 1 to SUU_LV_STG gets one added when suuWin reaches that level. Slot 0 collects suuWin, capped at SUU_LV_STG. The logic is fine. The trouble is the names: ukei/uki and sakei/sai don't say "area count / area index" and "stage count / stage index". I'll use suuArea/ai and suuStg/si, which match the suu- prefix already used in suuWin, SUU_LV_STG and GetSuuStg.

This is a pure rename of local variables. I'm not restructuring, say with a helper that clamps suuWin, because that would widen the review for no gain. Nothing outside the method refers to these locals, so nothing else needs to change. A test should check that _suuStgClr holds the same values before and after. In particular it should cover a stage whose suuWin is above SUU_LV_STG, which should add only SUU_LV_STG to slot 0, and a stage with zero wins.